Switching between Standard and Expert mode changes the ribbon, but the rest of the application does not follow. The infrastructure keeps its own view mode, which bindings and layout settings read, and its own controller is composed separately, so the two can disagree. I want a single shared controller that both sides use. Every switch should update the mode the infrastructure reads and notify listeners, so the layout settings always match the mode the user picked.

Today SensorStudio2's ViewModeController is exported only as SensorStudio2.Interfaces.ViewMode.IViewModeController. SwitchToExpertMode and SwitchToStandardMode restyle the ribbon and set _currentMode, and nothing else. The infrastructure's own ViewModeController in MelmeNix.Application.Infrastructure.Service is exported as a shared part of its own. It owns a static ViewMode and a ViewModeChanged event. A switch made through our controller never touches that static mode, so anything bound to it stays on the old mode. The other side is dropping its export attributes, so our controller has to take over that contract.

I'll export the same shared instance under both interface types. I'll implement the infrastructure interface's CurrentMode explicitly, returning the static ViewModeController.ViewMode, so the existing bindings keep reading the object they already read. I'm not duplicating that state in our class. After each switch, a single private helper copies _currentMode into ViewMode.Mode and raises ViewModeChanged. An explicit implementation is needed because our own CurrentMode already returns ViewModes.

On edge cases: the Expert path sets the mode even when no ribbon is found, so the notification fires there too. That is what I want, because layout should follow the chosen mode regardless. The comment about not retrying suggests a repeat call to the same mode returns early, which would mean no event, but I need to check. I also still need to check whether Initialize goes through the switch methods or sets the mode directly. A test should verify three things. Both exports resolve to one instance. After each switch, ViewMode.Mode equals the new mode and ViewModeChanged is raised exactly once. The infrastructure-facing CurrentMode returns the static ViewMode.